The place-to-physical lookup is no longer called on the map object itself. The tree-choice code in StructuralProducer still uses the old call shape. It needs to follow the new form and keep today's behaviour: an unmapped place leaves the side at its default.

This part of StructuralProducer resolves a tree's place to a physical side in two spots. The bus branch writes into side, and the join/order branch writes into placeSide. Both call _map.ToPhysical(tree.Place) and then TryGetValue, ignore the boolean, and rely on the out value staying default when there is no physical counterpart. The mapping is now meant to be invoked through PlaceMap with the map passed in. The sibling producer files make the same switch for edge endpoints, multiway trees and multiway sites, so the old instance form probably goes away.

I could add a thin instance wrapper instead, but that would leave two call shapes for one operation. So I swap each call for PlaceMap.ToPhysical(_map, tree.Place) and touch nothing else in either branch. A test should check that bus and joined trees still get the same side for mapped places and the default side for unmapped ones.